The BrilaLor main form does not talk to the terminal at all. Every panel command (reading or setting the clock and settings, reading, adding or deleting users, pulling punch logs) reports success but does nothing. The setup and read panels get an empty reply for every request. After a language switch the panel is not rebuilt, so the old strings stay on screen. When no link is configured at startup, the wrong settings dialog opens. Each command should really run against the selected terminal, say honestly whether it worked, and hand its results back to the panel that asked.

Today EXEC_OCX_Command builds a fresh bioSdk, calls Init and ignores the result, logs the command, and then reaches a switch whose only case, C_GetDeviceTime, is empty. It returns true whatever the command was. frmMain_d_callbacksetup and frmMain_d_callbackread both return an empty string, so the panels' requests never reach the device code. Neither panel can show real data, and none of them can ever report a failure.

To make the commands work I need to settle what oData carries. The panels pass an object[] whose first entry is the clFaceDeviceInfo of the target terminal, whose second is the argument, and for a single-user read whose third is the user id. I check that shape first and return false if it is wrong, before anything touches the terminal. Then I connect using the device's IP, port, number, login password and stored licence. The number and password are strings that Convert.ToInt32 may reject, so a FormatException also returns false rather than escaping. I keep the handle on the device object, run the command, and disconnect in a finally block so that a cast error or a device exception never leaves the session open.

Results go back through the argument instead of a return value. The clock read replaces args[1] with the DateTime. The settings read fills the clFaceDeviceParameterBrilaLor in place. User reads and the log read hook the panel's handler, which is in args[1], onto BrilaLorUserControl or onto bioSdk. The user control reports its end through the d_CallBack_Finish and d_CallBack_Fail events, so I capture the message and treat only "OK-All" or "OK-Single" as success. Because bioSdk is new on every call, hooking d_callbackpubevent each time does not stack handlers on one instance. The user control is also new per call. A command the switch does not know now returns false. Both callbacks will forward to frmMain_d_callbacktoparent, which I still need to check passes the call on to EXEC_OCX_Command as I expect.

The check in openfunctionSelf is inverted. It rebuilds only when no panel exists or the current panel's Name already equals controlname. After a language switch the current panel is the empty placeholder, so nothing is rebuilt. The rebuild should happen when the names differ. The startup branch that runs when pFaceLink is empty opens CalreLin.frmSystemBrilaLor. I plan to open HAMSFace.frmSystem there instead, probably because that dialog is the one that keeps the link setting. I should confirm that before relying on it.

Several other pieces have to match. In the user control, deleteUserFromDevice walks array indexes 0 to 33 as backup numbers. It should step through the enum values 0 to 16. The card-write branch sends plain ASCII, so the read side cannot find an "IDC" tag; it needs the tagged layout from a new helper that also handles the password slot. A path that re-enables the device uses the global nCommHandleIndex instead of the session handle. The log read needs a punch-record type. The device editor needs to load FaceReader_UserPass, because the connect step reads the login password. The toolbar needs its image resources.

Tests should cover these points. A malformed oData returns false without connecting, and a non-numeric device number or password also returns false. Disconnect runs even when a cast inside the switch throws. A clock read places a DateTime in args[1]. A user read returns true only when the finish message matches. An unknown command returns false. After a language change the panel is rebuilt when the current one is the placeholder and left alone when it already matches.